The album decides which chapter content the player has read from where the chosen character's chapter group progress currently stands, rather than from the scenarios the player has actually read. As a result, CG and scenario replay can show up or stay hidden for the wrong reasons. The album should replay exactly the scenarios the player has read. Gaining a level should open the voice scenarios for that level, while voice scenarios above the player's level stay locked.

Right now the album tests mark a chapter as read with a private helper, `Read`. It takes the player's `CurrentProgress()` and sets `m_chapter_group_id` to 2, `m_chapter_id` to the given chapter and `chapter_status` to 0. Its comment describes this as the story slot having read that chapter and the ones before it. So the tests assume that "read" is inferred from the position of the progress cursor. That ties replay to whichever group the slot happens to be on, and it implies that every earlier chapter counts as read. I want read state to come from an explicit record on the player, `read_scenario_list`, which the tests fill directly with the entry 1. That matches the behaviour I want much better than moving the progress cursor. Once the three J21 tests no longer use `Read`, it has no callers and should be deleted rather than kept as a misleading second way to set up state.

The tests need to pin down a few things. The CG of the read entry replays with its lines and voice, and the next item's album button still refuses the tap. The read scenario replays, but a voice scenario above the player's level stays locked. The ending complete sheet still works from this setup. Alongside this, the level-up test should check that reaching level 3 opens voice scenarios 2001 through 2003. The album code that reads progress and the voice-scenario unlock on level-up probably need matching changes in other files, and those still need a look.